Several cell lookups in the invoice (CFDI 3.3) product grid use column-name strings whose letter case differs from the column names the grid actually declares: "ColImporteIVaRet", "ColTasaISH" and "colImporte". The same drift exists in the other invoice control and in the local-tax grid. Grid code should refer to each column by exactly its declared name. That way a text search finds every use, and nothing depends on name matching being lenient about case. Invoice totals, taxes and concept data must stay exactly as they are.

When a concept is added to the CFDI, this control calls obj_CFDI.agregar_concepto. There are two branches. When the IVA rate cell is read-only, the rate goes in as -1.0. Otherwise the cell value goes in. Both branches read the retained-IVA amount through the string "ColImporteIVaRet", with a lower-case "a". The ISH rate is read from "ColTasaISH" when colTasaISH.Visible is true, yet the visibility test itself uses the field colTasaISH. The recalculation writes the pre-discount subtotal into "colImporte", while the concept code reads "ColImporte". The same column is spelled two ways in one file.

The cause looks mundane. These names are typed by hand, and the casing has drifted from the column declarations. Today the grid's name lookup seems to forgive the difference, which is probably why nothing visibly breaks. I don't want correctness to rest on that. I also want searches for a column name to find every place that touches it. So each literal should match the declared Name exactly: "ColImporteIVARet", "colTasaISH" to agree with the field, and "ColImporte".

The code suggests a sturdier alternative: index cells through the column objects, for example by colTasaISH.Index or its Name. That would remove the typo risk entirely. But it would touch every lookup in several controls, and it would mix two styles in code that otherwise uses string keys everywhere. Correcting the literals keeps the edit small and reviewable, and it leaves the calling pattern unchanged. I'm keeping the edit purely textual. Argument order, the -1.0 for package items, the CDbl conversions and the fallback to buscarTasaImpLocal(1) when the ISH column is hidden all stay as they are.

The tricky part is that "correct" casing is whatever the column declarations say, not what looks tidy. colTasaISH really is lower-case at the start. In the local-tax grid of the constructores control, the matching names appear to be "Colimporte" and "Coltasa". These look odd, but they have to be used as declared unless the columns themselves are renamed. I still need to confirm each of these against the column declarations before editing, rather than assume.

The same fixes belong in the other invoice control: the same agregar_concepto calls, the ISH read and the "colImporte" write. Its row-filling code also uses "ColId", "ColTasaIEPs", "ColImporteIEPs" and "colCodigo"/"colDescripcion"/"colUnidad", which need the same treatment. In the constructores control, the sum of transferred and retained local taxes, the XML local-tax calls and the row population for dgvDeducciones all need their literals aligned. Any remaining lookups across the project should get a search too.

Because the intent is no behavioural change, a test should pin down that outcomes are identical. A concept with retained IVA should pass the same retained amount. With the ISH column visible, the rate should come from the row. With it hidden, it should come from local tax 1. The subtotal should land in the import cell, while taxes use the post-discount base. A useful guard would assert that every string passed to Cells exists in the grid's Columns with exactly the same case, so future drift is caught rather than silently tolerated.